The public constant for the FPGA control-register bit that triggers a detector config update is misspelled "FpgaUdpateDetector". That typo shows up in IntelliSense, in search and in the docs, and it makes the bit harder to find. Please correct the spelling everywhere it is used, including comments. Its value and the reset sequence it drives must not change.

The constant sits in Constants with the value 0x1000. The area-change path uses it three times on EnFpgaRegs.ControlL. First it reads the register, clears the bit and writes it back to reset the card. Then it reads again, sets the bit and writes to clear the reset. Then it reads once more and clears the bit again, ready for the next cycle. The only problem is the transposed letters in the name. The bit logic is correct and must stay exactly as it is.

I'm renaming the constant in place to FpgaUpdateDetector, rather than adding a correctly spelled alias beside the old name. An alias would keep the typo alive and leave two names for one bit. The constant is public, though, so outside callers that use the old name will break. Before choosing a plain rename over keeping an obsolete alias, I still need to check whether anything outside this assembly depends on it. I also need to update the doc comment on MicroCtrlUpdateDetector, which points to the old name. This is purely a rename, so no behaviour changes. A test only needs to confirm that FpgaUpdateDetector is still 0x1000 and equals MicroCtrlUpdateDetector.